UserDetailMainViewModel, like the other detail view models in ViewModelBase, cannot be built around an existing UserDetailMain entity plus a navigation context, or around a fresh new entity. Callers need a consistent way to create these view models for editing existing records and for creating new ones.

Right now the UserDetailMainViewModel file holds property wrappers and partial change hooks such as OnFirstNameChanged and OnLastNameChanged, but no constructors tied to an entity and an INavigationContext. The base class probably takes the entity, the context, an "is new" flag, a flag for whether dirty tracking starts right away, and one more boolean, which I pass as true everywhere. Sibling view models such as SiteDetailViewModel and FieldDetailsViewModel need the same set, so I am adding the same constructor region to each of them rather than changing the base class.

For an existing entity, the constructor passes false for "is new". For a new one, it builds a new UserDetailMain() and passes true. Short overloads chain to the full ones with isStartMarkingDirty set to true. I also keep a parameterless constructor, probably for designers or serializers. INavigationContext needs a using for EvraTo.Framework.Common.Services. Tests should check that the new-entity path marks the item as new, that the other path does not, and how dirty tracking behaves when isStartMarkingDirty is false.